When a manifest is generated from a collection and the charter for the toll-voucher value cannot be found, the error log records the wrong document identifier. Logged errors should identify the manifest by its actual numbering differentiator, so support can trace the failing document.

In the branch of GerarManifestoApartirColeta that fails to find the charter (afretamento) while looking up the vale pedágio value, the code calls log.GravarLog. It passes document type Manifesto, grupo, empresa, filial, unidade, serie and numero, which all come from the manifest. In the differentiator slot it passes manifesto.diferenciadornumeroafretamento. That is probably the charter's own differentiator, not the manifest's. So the log entry is keyed to a document identity that doesn't match the manifest it claims to describe.

I'll pass new int?(manifesto.diferenciadornumero) instead, wrapped the same way as the neighbouring arguments, so the key is consistent with the manifest's other fields. The message text and log type stay as they are. Other GravarLog calls in this method probably need a quick check for the same mix-up. A test should force the missing-charter path and assert that the logged differentiator equals manifesto.diferenciadornumero.